The UI tests need to fire protected Windows Forms handlers such as OnMouseDown, OnMouseUp, OnLostFocus, OnCellDoubleClick and OnMouseDoubleClick. Each test class does this with its own private reflection helper, and the copies are identical. When one copy changes, the others drift or get forgotten, and any new test class has to paste the helper again. Raising a control's event this way should be one shared capability of the common UI test support. Every test class should use it. The tests should behave exactly as they do now.

Today this test class has a private static Protected(Control, string, EventArgs). It looks up a non-public instance method by name with reflection and invokes it with the event args. The class uses it to click grid cells through OnMouseDown and OnMouseUp, and to push OnLostFocus on the txtAxisNo box during the axis-number validation checks. Another test class holds a character-for-character copy for jog buttons, the outputs grid's OnCellDoubleClick, and the sysConfig list box's OnMouseDoubleClick. Nothing about the behaviour is wrong. The only problem is the duplication.

I'll move the helper onto UiFixture as a public static method, since both classes already work through that fixture via fx. A base test class would also work, but it would force an inheritance shape on the tests just for one method. A static on the fixture keeps call sites explicit as UiFixture.Protected. Inside the fixture I'll fully qualify System.Reflection.BindingFlags, so UiFixture doesn't need a new using. In the test classes, the BindingFlags reference goes away with the private copy. Their System.Reflection usings may become unused and probably should be checked, though leaving them in is harmless.

The helper keeps its current semantics. It calls GetMethod on the runtime type of the control, and a misspelled name still throws a NullReferenceException as before. Call sites keep running wherever they run now, inside fx.Ui, inside fx.Answer, or inside a helper invoked from one of them. In the refusal loop the call stays wrapped in fx.Answer, so the message box raised by OnLostFocus is still answered. No new test is needed. The existing tests pin this down: the cell click, the axis-number refusals that keep "2,3", the jog colouring, and the output toggle must all pass unchanged.